Scripted sketch commands such as sketch offset, sketch point and polygon read the active window's section plane and root context straight off the API-level `Window.ActiveWindow` object. They should resolve the active window to the underlying application window first, the way other wrapped API arguments are handled. This keeps recording, replay and execution consistent and gives a clear error when the wrapped window is missing or invalid.

Today `SketchOffset` dereferences `Window.ActiveWindow` directly in three places. The first is where it records a point as (U, V) via `SectionPlane.ProjectPoint(...).Param`. The second is in `Create(ISelection, Point2D, ...)`, where it fetches `SectionPlane` and throws an `ArgumentException` if it is null. The third is where it passes `RootContext` into `SketchCurveModificationCommandInitializer`. The sketch point, polygon and sketch-on-solid commands have the same pattern. Everywhere else in these commands, wrapped API objects are turned into internal ones with `Unwrap("name")`, as `point.Unwrap("point")` does. The active window is the odd one out, because it is used through the wrapper's own properties.

I'll route each access through `Window.Unwrap("Window", Window.ActiveWindow)`, which probably validates the argument and reports the name "Window" on failure. I'll keep the calls inline rather than caching the result in a local, so each call site still matches its neighbours. The existing null check on `SectionPlane` still applies after unwrapping. A null active window probably now fails in `Unwrap` with a named argument error, not a null reference, though that needs a look. Other files that touch `Window.ActiveWindow` need the same treatment. A test should check that offset and point creation still work with a sketch plane active. It should also check that the script text recorded for the offset point is unchanged, and that the missing-plane and no-window cases give the expected exceptions.